The corrugation direction choices are now Normal, Reversed and CenterLine (CenterLine only for sections), and that is what the corrugation view lists. The helper in GarroVan.PlugIn.RhinoHelpers that works out where corrugation starts still checks the older direction names. It needs to use the current directions so the plug-in builds again and each direction still starts from the same frame or edge as before. Stale imports in that file should go too.

Today the helper branches on def.CorrugateDirection to pick a starting bound. For a Section it takes GetStbd()'s position, falling back to envelopeBoundingBox.Min.Y, under MainAxisToAft. It takes GetPort()'s position, falling back to Max.Y, under MainAxisFromAft. It uses 0 under CrossAxisToStbd, because that direction starts at the centreline and not at a frame. For a Longitudinal it uses GetAft() or Min.X under MainAxisToAft, and GetFore() or Max.X under MainAxisFromAft. The view now builds its list from Normal, Reversed and CenterLine, so the enum has probably been reshaped around those names, and these comparisons no longer line up with it.

The fix I want is a straight one-to-one rename that keeps the meaning of each branch. MainAxisToAft becomes Normal, MainAxisFromAft becomes Reversed, and CrossAxisToStbd becomes CenterLine. The bound logic and fallbacks stay as they are. I could keep the old names alive in the enum as aliases, or compare against underlying integer values. Both would leave two vocabularies for one concept and hide future drift, so I'm not doing either. CenterLine only appears under the Section branch, which matches the view offering it only for sections. I still need to check what the longitudinal branch does further down if it ever receives CenterLine.

I'm also dropping the Renderable and Extensions imports. Before that I need to confirm nothing in this file relies on extension methods from those namespaces. Tests should pin the start bound for each direction and surface kind. That means starboard or port frame positions versus the Min.Y/Max.Y fallbacks for sections, 0 for CenterLine, and aft or fore positions versus Min.X/Max.X for longitudinals.